Text justification values are spelled inconsistently across the menu and HUD screens. Some call sites use eLeft and eRight, others use Center, Right and Left. This file's Back, Confirm and Navigate prompts should use the same consistently prefixed member names of ETextJustification that the rest of the project is moving to, so every screen builds against one naming scheme.

This render method draws three small prompts with GameFontRed.PrintScaled at a 0.4f scale. Back sits at (477, 232) and Confirm at (477, 250), both right-justified. Navigate sits at (10, 250) and is left-justified. They pass ETextJustification.eRight and ETextJustification.eLeft. Other screens touched alongside this one use Center/Right/Left or eLeft/eRight, so the enum's member names are mixed across the codebase. Those screens are being moved to eTJ_Left, eTJ_Right and eTJ_Centre (British spelling). If the enum itself is renamed, this file stops compiling until its references follow.

I only rename the three references and keep the positions, scales, translation entries and justification meanings. I'm not adding aliases to the enum so the old names keep working. Keeping one scheme is the point. Leaving the old names in place would just preserve the mix.

I still need to search the whole project for any leftover eLeft, eRight, Center, Left or Right references to ETextJustification, and for switch statements inside the font classes that branch on these values. A clean build is the main check. After that, a quick visual look at this screen should show Back and Confirm still right-aligned at x=477 and Navigate still left-aligned at x=10.